NewsVO keeps the two numbers from a news entry's "time" field in fields named time1 and time2. Only a comment says which is the replay interval and which is the effect duration, so callers and tests are hard to read and easy to get wrong. The fields should have names that say what they mean.

NewsVO splits the "time" string on a comma. The first part goes into time1, the replay interval, and the second into time2, the effect duration. Only the trailing comments and the parse comment carry that meaning. I rename the fields to replayInterval and effectDuration. The parse logic stays the same: same split, same indices, same int.Parse. I also update the comment that describes where the values go.

Renaming the public fields breaks every reader of time1 or time2, so I need to search the project and update each use. The ConfigTests case that checks the duration parses "3,4" and expects 4. It should now assert that value on effectDuration, which pins down that the second number goes to the duration field. The other assertions stay as they are: conditionType is -1 for the "-1" condition, the content list splits "a|b", and "2,6" gives a conditionValue of 6.